When an email is sent to SharePoint with attachment saving turned on, an attachment whose file name has no extension (for example "notes") is silently left out. The email uploads, but that attachment never appears in the library, and nothing tells the user. Any other attachment that fails to upload is also dropped without a word. Attachments without extensions should upload like any other, and a failed attachment upload should show the user "Error uploading items" while the remaining attachments still go through. A missing or unreadable setting should also not leave the settings registry key open.

In `SendToSP`'s upload path, each attachment gets a new GUID as its file name, and the original extension is appended. The code finds the extension with `newAttachment.FileName.Substring(newAttachment.FileName.LastIndexOf("."))`, once to build the save path and again to build the `FileLeafRef` query that looks up the new item's ID. For a name with no dot, `LastIndexOf` returns -1, and `Substring(-1)` throws. The surrounding `catch (System.Exception)` is empty, so the exception is swallowed and that attachment is skipped. This is the whole bug: a single name with no dot costs one attachment, with no sign of it.

The fix I want is `System.IO.Path.GetExtension(newAttachment.FileName)` in both places. It returns an empty string when there is no extension, so the stored name becomes just the GUID, and the query looks for that same name. For names that do have a dot, it returns the part from the last dot, which matches the old result, so ".tar.gz"-style names behave as before. One small difference is a name that ends in a dot: the old code kept the trailing ".", and `GetExtension` gives an empty string. That seems fine. Both call sites must use the same expression, or the `FileLeafRef` lookup will miss the item it just saved.

I will keep the catch, but it should no longer be silent. I'll show `MessageBox.Show("Error uploading items")` there. The catch appears to sit inside the per-attachment loop, so one bad attachment reports the error and the loop goes on with the others. I'm keeping that structure on purpose instead of moving the catch outward, because the email and the good attachments should still be saved. I also won't try to recover the attachment itself. The user needs to know something was lost, and retrying belongs elsewhere.

Separately, both `SendToSP` and `LoadSettings` open the `Settings` key and call `key.GetValue(...).ToString()` on a dozen values before `key.Close()`. If a value is missing, `ToString()` on null throws, and the close never runs. I'll wrap the comparisons in `SendToSP`, and the reads in `LoadSettings`, in try/finally so the key always closes. This does not change what happens when a value is missing; the exception still propagates, but the handle is released. If the subkey itself is absent, `key` would be null and the finally would fail too. That case probably needs its own handling and is out of scope here. The settings property page reads the same key in the same style, so it should get the same try/finally. While there, I'll reset `IsDirty` after loading, since filling the controls fires their change handlers.

For tests, the sample mailbox should gain an attachment named "notes" with no extension. The existing test should then expect "a.txt", "b.csv" and "notes" as `M2S_Filename` values, and three attachment items after the second send. The existing checks that `FileLeafRef` differs from the original name, and that parent GUID and link are set, should hold for "notes" too. That confirms the query found the extension-less item.

A second test should point one attachment at a file that does not exist. It should check three things: the only message shown is "Error uploading items", the other attachments ("a.txt" and "notes") are still stored, and exactly one email item exists. To allow this, the test `Outlook` helper needs to accept a different mailbox text.